When `IsSSLIgnored` is on, our HTTP calls accept any server certificate, whatever the validation outcome. Expired, untrusted or hostname-mismatched certificates go through without complaint. I want these calls to accept a server certificate only when standard validation reports no problems. The rule should hold in every place the client builds an HTTP handler, so that behaviour is the same across all requests.

Each request method in this file builds an `HttpClientHandler` and sets `ServerCertificateCustomValidationCallback` to a lambda that returns true unconditionally. When `IsSSLIgnored` is set, that handler is the one the `HttpClient` uses, so the `errors` argument is never looked at. I'll make the lambda return `errors == System.Net.Security.SslPolicyErrors.None`. Any name mismatch, chain problem or missing certificate then fails the handshake instead of being waved through. I'm keeping the callback and the `IsSSLIgnored` branching in place rather than removing the handler entirely. That keeps every method structurally the same and avoids touching how the handler reaches the platform layer. What `Platform.CreateRestHttpsHandler` does with the handler it receives still needs a look, so I know the callback is really the one in force.

The same lambda appears in four methods here and in several other classes, including ones using the object-initializer form and the expression-bodied `=> true`. All of them have to change together, or some requests will keep accepting any certificate. Servers that only worked because of the permissive callback, such as self-signed test hosts, will now fail to connect, and callers probably surface that through their existing exception handling. A test should pin down two cases: with `IsSSLIgnored` true, a request to a host with a valid certificate succeeds, and a host with an untrusted or mismatched certificate is rejected.